AnaCliForn_Struttura_ModalitaPagamentoFatturaElettronica breaks in two ways today. Comparing an instance whose Descrizione is null throws instead of returning a result. Two instances that compare equal can also produce different hash codes, because the hash reflects Id and the untrimmed description. That breaks dictionaries and sets. Equality and hashing should agree, and a null Descrizione should be handled without exceptions.

Right now the protected Equals compares Codice and then calls Descrizione.Trim() on both sides. A null Descrizione on either object therefore throws NullReferenceException whenever the Codice values match. GetHashCode has its own problem: it seeds with Id and hashes the raw Descrizione. Equals ignores Id and trims, so two objects that differ only in Id or in surrounding whitespace are equal but hash differently. That breaks the Equals/GetHashCode contract and makes HashSet or Dictionary lookups and Distinct unreliable. One option is to add Id to Equals, but that would change what "equal" means for callers. I'd rather make the hash follow Equals. The seed becomes 0 in place of Id, and Descrizione is trimmed before hashing.

For nulls I'll use null-conditional trimming in Equals. Two null descriptions then compare equal, and a null never equals a non-null, even an empty string. The hash already maps a null Descrizione to 0, so it stays consistent. The doc comments need updating to say all this. Tests should pin down that objects differing only in Id or in leading and trailing spaces are equal with identical hashes, that null-versus-null is equal, and that null-versus-"" and null-versus-non-null are unequal without throwing.